On the mat test screen, clicking the home button sometimes does nothing. A click that lands in a frame with no physics step is lost, so the screen fails to return home. Every click on the home button should take the player back reliably.

Today FixedUpdate checks Input.GetMouseButtonDown(0) directly. Then it tests homeBtn.IsInside(), presses the button and stops BTButtonDetector monitoring. GetMouseButtonDown is true only in the frame where the press happens, and FixedUpdate runs only when enough time has built up for a physics step. A render frame can run no physics step at all: for example a first frame of 1/60 s against a 0.02 s step. A click in such a frame is never seen.

I mean to catch the press in Update, where it cannot be missed, and store it in a private flag. FixedUpdate then reads and clears the flag before running the existing home-button logic. Moving the whole branch into Update would also work, but the rest of the mat handling lives in FixedUpdate, so I keep its order unchanged. The flag is cleared even when the click misses the button, so a stale press cannot fire later. A test should click near the top-left corner in the first frame and assert that "Select World" is requested.